Cards that fade out on the table never go away. Their CardDestroyer is added disabled and is meant to switch on when the Fade animation ends, but nothing in this prefab setup ever reaches that point. Faded cards pile up in the scene. Once a card's fade finishes, the card should be cleaned up.

The card prefab is built in code. It gets a CardDestroyer that starts disabled, and the comment says it is enabled when the fade ends. In the real clip, the last key of "Fade" does that at half a second. Here, though, I see nothing that plays that key. So the destroyer stays off and the card lingers. Wiring a one-off timer into whatever starts the fade would need every caller to know about it. Instead I add a small component to the card that watches its own Animation. When Update first sees "Fade" playing, it records Time.time. Once 0.5 seconds have passed, it stops "Fade" and enables the CardDestroyer, which matches what the clip's last key does.

The start time uses -1 as an "unset" sentinel. Nothing happens until the clip is actually playing, so cards that never fade are untouched. The component calls GetComponent<Animation>() every frame without a null check. I still need to confirm the card always carries an Animation, or Update will throw. The start time is never reset, which is fine because the card is destroyed afterwards. The THBattle.Core using is unused, so I drop it. A test should start a card's fade and assert the destroyer is enabled and the card disappears about half a second later, but not before.